The Marksman message classes for the IVD settings (slack period, vehicle filter, vehicle record format and record definition) still hard-code their MI codes as bare hex numbers. The same number is typed separately in the request builder, the set builder and the decode check. This makes it hard to see which message a number belongs to, and it is easy to mistype one copy so that requests and decode checks no longer agree. I want these classes to use the project's shared named MI codes, as the other message files are being changed to do. What goes on the wire must stay exactly the same.

In this file, each IVD message class writes its code as a literal. The slack period class uses 0x451 when it builds its request and set messages and again when it checks in DecodeData. The vehicle filter class does the same with 0x454, and the record format class does it with 0x452. The record definition DecodeData compares against 0x455. If the incoming MiCode differs, each decoder throws "Wrong MI Code received!" before it reads anything. So a wrong copy of a number would either send a request the device does not expect or make us reject a valid reply.

There is no bug in how things behave now. What is needed is readability and one source of truth. The sibling message files for length bins, location, loop presence, low battery and the loop parameters are moving to MiCodes.* constants. Those files pull the constants in through DRAVIVIO.Interfaces.Device.Marksman. I will do the same here with MiCodes.iIvdSlackPeriod, iIvdVehicleFilter, iIvdVehicleRecordFormat and iIvdRecordDefinition. I considered a private const in each class, but that keeps the codes spread across the files. A shared table means the device code list is written in one place only, and it matches the other files.

The key point is that each constant must hold exactly the value it replaces: 0x451, 0x454, 0x452 and 0x455. If they do not, the request/decode pairs would still agree with each other but would not match the device. Before relying on the constants I need to check their values. I also need to check that their type can be assigned to and compared with MessageData.MiCode without a cast. The loop file passes these constants to AddUshort, so they are probably ushort. Record definition only appears here in its decode check. If it builds a request somewhere else in this file or elsewhere, that place should use the same constant so the pair stays in step. I also need to confirm that this file can already reach the Marksman interfaces namespace. If it cannot, it needs the same using directive the sibling files gain.

A test should compare the old and new behaviour directly. For each class, the request and set messages must carry exactly the numeric MiCode they had before. Each DecodeData must still accept a message with that code, and must still throw on a message with a different code, including a neighbouring one such as 0x453. A simple table test that compares each MiCodes entry to its expected hex value would also catch a mistyped constant later.